The collectible type that switches a ball's colour goes by more than one name. The gravity and launch sections compare against `ColorChange`, and the level layout compares against `Switcher`. The type should have one name everywhere, so that every place that looks for the colour switch finds the same collectibles and the code compiles against a single enum value.

In the gravity item, three places look for colour-switch collectibles by testing `type == Tether.Collectible.Type.ColorChange`. The first despawns them and turns `autoSpawn` off. `enableSwitchers` turns `autoSpawn` back on and respawns them. The third despawns only those within `dist` of a position, comparing squared distances. Elsewhere the same kind of collectible is looked up as `ColorChange` in the launch item and as `Switcher` in the layout model. With the enum settling on `ColorSwitch`, any name left behind either stops compiling or quietly matches nothing. I rename each comparison in this file and leave the surrounding logic alone. I don't add aliases, because two enum values would let the checks drift apart again.

The same rename has to land in the launch item, where it picks `collectSwitch`, and in the layout model's two searches for the next switcher. Serialized prefabs and scenes that store the type still need a look: if the enum's underlying values shift when it is renamed, saved data could point at the wrong type. A test should check that colour-switch collectibles are still despawned, respawned and matched by distance exactly as before.